When blending an edge, the code that collects the faces meeting at the edge's start and end vertices uses several near-duplicate helpers on the context object. They have names like "Check", "Copy", "Wrapped" and "WrappedCopy", and each is used in only one spot. The start and end sides read as if they follow different rules, which makes the face collection hard to trust and hard to maintain. Both vertices, and the re-collection after faces are split, should use one shared filter and one shared lookup, with no change to which faces are found.

Right now the blend setup gathers parents at each end vertex of the edge. It filters them and turns each survivor into its remaining faces. The start side filters with context.HasOneRemainingParent and maps with context.GetRemainingParents. The end side instead uses HasOneRemainingParentCheck and GetRemainingParentsCopy. After SplitIntersectingFaces, which runs when a side has exactly two faces, the start set is re-collected with GetRemainingParentsWrapped and the end set with GetRemainingParentsWrappedCopy. The comments say the same operation happens at both ends. The end set also differs in that faces already in startFaces are removed with Except and in its SelectMany index selector, and those differences live in the LINQ chain, not in the delegates.

My reading is that these variants are redundant wrappers around the same two operations. I still need to confirm that in the context type. I'll check that each variant really delegates to, or repeats, the base method with no extra side effects, such as copying a collection the caller later mutates. If a "Copy" variant returns a fresh array for a reason, then SelectMany over the result and then Distinct, ToArray should still not depend on identity. That makes sharing the base method fine here. Once I've confirmed it, I'll point all four sites at HasOneRemainingParent and GetRemainingParents, then remove the variants from the context type. I'll also search the project for other callers before deleting them.

I'm deliberately not touching the PredicateCache index selectors (IndexSequenceFirst through Fourth). They are cached lazily with ??= and may differ in ways I haven't checked. Merging them is a separate question from the parent filtering. The Except(startFaces) on the end side also has to stay, so a face touching both ends is handled only once. The re-collection of startFaces must still happen before the end split check, because the end set excludes the updated start set.

Tests should pin down that face sets are unchanged on a few blends: a simple box edge, an edge whose end vertices share a face, and a case where SplitIntersectingFaces fires at one or both ends. The test should compare startFaces and endFaces contents, and the resulting blended solid, against the current behaviour. That way any hidden difference in the removed helpers shows up.